When the resume parser scans work-experience paragraphs, the field-name exclusion is inverted. It ignores only birth-date phrases and lets work-field labels from the raw and key work experience details through. Those labels should be left out of descriptions, and birth-date phrases should stay in.

The code gathers paragraph field names from RawWorkExperience (under "RawWorkExperienceDetails") and KeyWorkExperience (under "KeyWorkExperienceDetails") using ParagraphHelper.GetParagraphFieldNameList. It then filters the list so that only entries equal to "BaseInfo.DateOfBirth" survive. The comment states this outright: the list ends up holding at most the birth-date name. So the later description scan in the paragraph loop skips only birth-date phrases and keeps every work field label. That is backwards. The work fields are what should be excluded, and the birth-date entry is the one that doesn't belong among them.

The fix is to negate the predicate, keep the case-insensitive comparison, and reword the comment to match. I'm not touching the list-building calls.

A test should pin down three things. A work paragraph containing work-field labels has those labels excluded from its description. A birth-date phrase is not excluded. The match on "BaseInfo.DateOfBirth" still ignores case.